The button-row layout in the songs screen uses cryptic local names: `wf` holds the row's Y coordinate, `gx` the running X position, and `bg` the gap between buttons. `bg` reads like "background", which makes the layout hard to follow and easy to break when someone adds or resizes a button. Please rename these locals so each one says what it holds. This is a pure readability cleanup: button positions, sizes, colours and handlers must stay exactly as they are, so the row still lays out at y=520 starting from x=30.

In the constructor of `SongsForm`, the row of action buttons is built from a few locals. `wf` is set to 520 and passed as the Y argument for every button. `gx` starts at 30 and advances after each button. The constant `bw` is 170 and `bg` is 12. After each of the first four `Add` calls, `gx` grows by that button's width plus `bg`. The widths are `bw`, 120, `bw + 20`, `bw - 20` and `bw - 20`. The comment above the row already explains the arithmetic: starts at 30, 212, 344, 546 and 708, with the last button ending at 858, inside the 960 px width. The code itself does not read that way. Nothing about `wf` says "row Y", and `bg` suggests a background colour, which is confusing here because every `Add` call also passes two colours.

I am renaming `wf` to `rowY`, `gx` to `x` and `bg` to `gap`. I keep `bw`: it is short, but it sits next to the literal widths and reads clearly enough as button width. I considered deeper options, such as a small helper that places a button and advances the cursor, or computing each X from a table of widths. That would change the code's structure, not just its names, and the other screens are getting the same treatment: plain renames like `Tile`, `AddInColumn`, `EditorKeyDown`, `def` and `idle1`/`idle2`. So the smallest edit is the one that matches.

The rename has to be complete. Every `Add` call uses the new Y name, and every increment updates `x` with `gap`. A missed occurrence would not compile, because the old names would no longer exist, so partial renames cannot slip through silently. The НАЗАД button uses literal coordinates, not these locals, so it stays untouched. The shadowing risk is low: `x` is a new local name, and I should check that the enclosing method or class has no member called `x` or `gap` that this would hide.

Behaviour must be identical. A reasonable check is to confirm that the five buttons still land at the X positions listed in the comment, all at y=520. If the form has any layout or snapshot test, it should pass unchanged.